The option page tests are unreliable. The pages reach for the main view's tools, but those tools exist only if the main view happens to be open, and the thesaurus import test builds a whole main window just to get a file picker. That replaces the shared tools the other tests depend on. The option pages should be tested the way the app runs them: with the main view open, and with no test disturbing the tools the others use.

Today the option page tests assume nothing about the main view. If a page touches something like InfoStripViewModel.Instance, it either finds nothing or finds whatever an earlier test left behind. In the app the main view is always open while options are shown. So I want the test class constructor to make sure the main view exists: if InfoStripViewModel.Instance is null, call MainLayoutTests.ShowMainView(), and leave it open afterwards. I can't close it per test, because other tests share it. I should probably check that ShowMainView is reachable from this class and that it sets up InfoStripViewModel.Instance.

The thesaurus import test also does new MainWindow() only so that the import can use its storage provider through MainWindow.Instance. Building that window builds its layout, which probably replaces the tool instances the rest of the suite relies on. Instead I'll assign MainWindow.Instance an uninitialized MainWindow from RuntimeHelpers.GetUninitializedObject. Then no constructor runs and no layout is built. With nothing constructed, the finally block no longer calls main.Close(); it still resets Instance to null. The test should still check that the picked file gets imported, and the other tests should still see the same tools afterwards.